When the API server cannot be reached, the portal fails silently: signing in, changing a password or saving a user profile catches the error and shows nothing. The user should see the failure message, through a toast or a notification. Our bUnit suite should also be able to simulate a down server, so that this behaviour is covered and stays fixed.

The test base, PortalTest, wires each component's HttpClient straight to the in-process WebApplicationFactory through CreateDefaultClient, so no test can make a call fail the way it does when the server is down. I want a test to switch the API off and on in the middle of a flow. CreateDefaultClient accepts delegating handlers, so I add a small handler that reads a flag through a closure, `() => Offline`, on every request. That way a test flips the field at any point and the already-registered client sees the change. When offline, the handler throws HttpRequestException with a fixed message, NoServer, which tests can match. I prefer this to swapping the service registration, because the client is created once for the scope and is probably held by components already.

On the UI side, LoginPage, the password change and the profile save swallow exceptions with an empty catch, so each one has to show e.Message. The tests should turn Offline on, submit, assert that NoServer appears (in the markup or the danger notifications), then turn it back off and confirm the normal path still works.